The test helper can't yet carry tests of the hosting client's own player: kills it makes, dying and coming back through the Respawn window, befriending a player who joins its game, and a death counting toward the Deaths1 achievement. The platform layer (user profiles, input helper, achievements) is set up once per process for whichever start came first, so switching between the dedicated server and the client leaves the wrong one in place. Players can only be joined to the dedicated server, not the client's game. Creatures from an earlier client test can linger into the next. All three need fixing so these tests run reliably in one process.

Today TestGame starts the dedicated server or the client in the same process, each time setting GameManager.IsDedicatedServer, pointing EngineLoop.LoadLevelHandler at Scenes.Build and loading the scene. Nothing resets the platform between those starts. The platform is created once for the kind of game that starts first, so a client started after the server probably inherits the server's user profiles and achievement manager (likely the stub), or the reverse. That matters now because spawnLocalPlayer assigns Platform.UserProfiles.PrimaryUser to the local player, and the death achievement test needs the Steam achievement manager to be live.

My fix is a private dropPlatform that both starts call just before loading their scene. If Platform.UserProfiles is null, nothing was set up yet and it returns. Otherwise it calls Platform.Destroy, then destroys the leftover PC_HELPER object and the one named after UserProfileManagerPC with DestroyImmediate, so the new scene's setup finds them gone in the same frame. Then it destroys whichever achievement manager exists: AchievementManagerPCSteam if its Instance is set, else AchievementManagerPCStub. I'd rather undo the setup than teach the game to reinitialise over existing objects. The production code assumes one setup per process, and making the tests look like a fresh process keeps that assumption intact. I still need to check that Platform.Destroy leaves UserProfiles null, so the guard behaves on a third switch.

SpawnPlayer always joins the player to Server(). The friends test needs a joined player in the client's hosted game, so I'm adding an optional GameManager _host that falls back to Server(). Existing callers are unchanged, since the parameter is last and defaults to null.

Client() returns the local player of a game that persists across tests, so a zombie spawned in one test, or anything else that wandered in, could still be around in the next. Calling ClearCreatures before returning gives each test a clean world.

The tests should pin down the following. A kill by the player's melee hit raises KilledZombies by one. Death opens the Respawn window, and once it closes the same local player is alive at full health. A joined player and the host become friends both ways after an invite and accept. A death after the stats callback marks Deaths1 as achieved. Running these after server-side tests in the same process is the real check on dropPlatform.